The "More Games" button opens the web view every time it is tapped, because its once-only guard is never actually set. Separately, a new "promote" prompt from the rate-me template needs its own once-only state, and that state must be cleared when all click flags are reset.

Right now `moreGames()` checks `mgClcikedOnce` before calling `WebViewTest.mee.myStart()`, but nothing inside that branch ever sets the flag to true. The guard therefore always passes, and the web view starts again on each tap. The fix that fits the existing pattern is to set `mgClcikedOnce = true` right after starting the web view. The alternative would be to drop the guard entirely, but the other `...ClcikedOnce` flags suggest a one-shot design is intended, so I keep it. `resetAll()` already clears `mgClcikedOnce`, which means a reset lets the button work again.

I am also wiring in the rate-me template, which needs a `using RateMeTemplate;` and a `promoteClickOnce` flag. `resetAll()` should clear that flag alongside the others. The flag probably still needs a declaration and a place where it gets set, and whether that happens in this class or somewhere else needs a look. A test should confirm two things. First, a second `moreGames()` call does not start the web view again. Second, after `resetAll()`, the first call works again, and `promoteClickOnce` reads false.